The ordering logic in `Offer.CompareTo` is hard to read because its locals have cryptic names (`hl`, `less`). Give them descriptive names so the sort rule is easy to follow and review. The order offers are sorted in must not change.

`CompareTo` casts the argument to `Offer` and reads the hero's level from `GameMaster.Hero.Stats.Level`. It then compares the two booleans `Data.RequiredLevel >= level` for this offer and the other one. False sorts before true, so offers whose `RequiredLevel` is strictly below the hero level come first. An offer whose `RequiredLevel` equals the hero level falls into the second group. If that comparison returns zero, it falls back to `Data.Order`.

The names are the only problem. `hl` gives no hint that it is the hero's level. `less` sounds like a boolean but actually holds a -1/0/1 comparison result. I'm renaming them to `heroLevel` and `levelComparison` and keeping the existing comment, which already explains the false-before-true trick.

I'm deliberately not restructuring the comparison, for example by pulling out a helper or flipping the condition. Either would risk changing behaviour at the equal-level boundary. These are locals, so nothing outside the method is affected.

A test should fix the current ordering:
- offers below the hero level come first;
- an offer at exactly the hero level lands in the later group;
- ties within a group are ordered by `Order`.